The streamToBuf call site wraps plain nulls in explicit FSharpOption<int> and FSharpOption<CancellationToken> casts that add noise and nothing else. I want this call, like similar ones in the codebase, to read as ordinary C# with unneeded casts gone and behaviour unchanged.

Right now streamToBuf allocates a byte array sized to stream.Length, then runs the delayed StreamBufferFunction through FSharpAsync.RunSynchronously. It passes the timeout and cancellation-token arguments as nulls cast to FSharpOption<int> and FSharpOption<System.Threading.CancellationToken>. RunSynchronously probably has only the one overload here, so the compiler can type a bare null from the parameter types. Dropping the casts then binds to the same method with the same null values, which F# treats as None. Nothing about the call changes. The CompilerDriver code, the Flam4Server Start call and the SaveFlam4 conversions carry the same kind of cast, and they are tidied together.

I keep the explicit generic argument Unit and the Delay wrapper. Only the redundant casts go, so the outcome is identical and nothing else in the method moves. There is no new edge case, because null already meant "no timeout, default token". A test only needs to confirm that streamToBuf still returns a buffer whose length and contents match the stream. The main check is that the project still compiles with no ambiguous-overload error.